The card, book and candle puzzle tests each build their pickups on puzzle places with the same six lines: a spot, a PickupItem or its I2 twin, and four fields. Share that setup so the three scenes stay consistent. Also let the memory-colours test use the shared base-or-I2 helper instead of its own local script lookup.

In P4CardTests, inside the loop over cards 1 to 8, each card is made by calling Spot. Then Twin<PickupItem> adds the base or I2 component, and itemName, shouldAlsoTurnOn, gameObjectName and objectName are set on it. P5BookSlotTests and P3CandleTests repeat the same block with different strings. Only the name, item name, controller name and place name vary, plus x and i2. I'll add a PlacedItem helper to P2P7PuzzleScene that takes exactly those arguments and returns the GameObject. Each caller keeps its own follow-up: SetActive(false) here, InventoryOpenClose on the candle, and the Set on the controller field.

P8MemoryColoursTests derives from G1G4ItemsScene, not P2P7PuzzleScene, and has its own Script lambda doing the same assembly lookup. So Twin moves up into G1G4ItemsScene, and P8 switches to it. The mpb assignment needs a dynamic cast there. The tests should still find the same component fields set for both i2 values. That means a card taken from a place still hands "Card" + a + "_Empty" back to CardPlaceController.